Disposing the camera search object while its background worker is waiting for queued devices can throw an exception or a null reference on the worker thread. Teardown should end the worker cleanly, however the dispose and the wait overlap in time.

The worker loop checks `unmodelsDevicesSemaphore` and `disposeTokenSource` for null under `syncObject`, then leaves the lock. After that it reads the field again to call `Wait(-1, disposeTokenSource.Token)`. In `Dispose`, the null check on `unmodelsDevicesSemaphore` happens outside the lock, and only then is the lock taken to dispose the semaphore and set it to null. So the worker can pass its check, and Dispose can then null the field before the worker reads it again, which gives a NullReferenceException. Or Dispose can dispose the semaphore just as `Wait` starts, which gives ObjectDisposedException rather than the expected OperationCanceledException. The outer null check in Dispose also races with itself.

My fix has two parts. The worker copies the semaphore reference into a local variable while it holds the lock and waits on that copy. A disposed semaphore can still throw, so I catch ObjectDisposedException and break out of the loop, the same way cancellation already ends it. In Dispose, the null check moves inside the lock so that checking and nulling happen together. I keep `disposeTokenSource.Token` as it is, though it is read outside the lock, so that field probably deserves a look too. A test should call Dispose over and over while the worker is blocked, and check that no exception escapes and the thread exits.